The crafting test that swaps guns only covers the starting pistol and gem slot 0. It should also cover a second purchased weapon and a later slot, so that per-weapon, per-slot gem state and the same-colour check are proven beyond that one case.

Today the scenario buys a Shotgun, puts a Ruby in its first slot, then switches to the Pistol and drops a Garnet into gemSlot0. It asserts that craftingSameColorWindow stays hidden and that weaponsMasterList[0] has GARNET in slot 0 with clipSizeModifier 4. That only proves the first slot of the starting gun. A bug that always writes to slot 0, or that only resolves the starting weapon, would still pass. So would one where the Ruby sitting on another gun leaks into the same-colour check.

I'll buy a Magnum as well, in the same shop session, then close and reopen the shop with ToggleShop. That way the purchases are probably settled before crafting starts. I'll put the crafting steps in a separate Do call: Ruby into the Shotgun's gemSlot0, then switch to the Magnum and drop the Garnet into gemSlot1. The assertions then move to weaponsMasterList[1].gemSlots[1]. I'm assuming index 1 is the Magnum in the master list, and I still need to check that order. The test should pin down three things: the same-colour window stays closed across different guns, the gem lands in the exact slot, and the clip size modifier is still 4.